Deleting a rebate (返利) sheet whose number does not exist in the master table currently fails with an unhandled error instead of a clear message. It should return false with an error saying the sheet does not exist. Separately, updating rebate detail rows should persist the sales and rebate figures rather than only the other1 field.

In the delete path, sheetNo is trimmed and then the result of FirstOrDefault on t_fm_recpay_ly_master is passed straight to Remove. When no master row matches, that result is null, and Remove(null) probably throws instead of going through the method's normal err/return-false contract. I want to look up the master first and, if it is missing, set err to "单据【sheetNo】不存在！" and return false before anything is removed. This also keeps the detail cleanup from running against a sheet that has no master. A test should call delete with an unknown sheet number and check for false, that message, and that no detail rows were touched. A second test should use a number with surrounding spaces to confirm the trimmed lookup still finds and removes the master.

The expression list for updating t_fm_recpay_ly_detail names only other1, so edits to sale_qty, sale_amount, ac_amount, sup_ly_rate, sup_ly_amount and tax are probably dropped. I want the list to name those six fields and stop naming other1. I still need to check whether any caller relies on other1 being written. A test should update a detail row and confirm all six fields are saved.